In the DAL Save methods, the value returned is held in a variable named like an update or row count (iUpdCount, noOfRowsAffected, status). What it actually holds is the entity's id from GetBusinessBaseId. That misleads readers and callers about what Save returns. The names should reflect that an id is returned.

The issuance reservation Save checks IsValid and then builds and runs the stored-procedure command. After ExecuteNonQuery it reads Helpers.GetBusinessBaseId(dbCommand) into a local called iUpdCount and returns that. The name suggests a count of updated rows. The value, though, is whatever GetBusinessBaseId reads from the command, probably the id output parameter. Concurrency is probably judged separately from the execute result. Anyone reading or calling Save could treat the return as a row count. I rename the local to issuancereservationId. Behaviour stays the same, including the read order after the execute and the connection close.

The same pattern appears in the issuance detail, landed cost, product (both Save and SaveImportProductToTempTbl) and acknowledgement receipt DALs. I rename each to an entity-specific id so they stay consistent. I don't change signatures or logic, so no callers need updating. A test could pin that Save returns the id that GetBusinessBaseId reports, not a row count.